The search filter manager no longer builds against the custom-controls library. Its filter list is declared as a plain `BindingList<SearchFilter>`. That name is ambiguous because both `System.ComponentModel` and `LANDEFEN.UI.CustomControls` are imported. Its duplicate check also tests change-type names (`Insert`, `Adding`) that do not match the names the binding list now reports for an insert and an append. Other UI code uses yet other spellings. The manager should compile again and keep rejecting duplicate search filters, whether they are appended or inserted, including filters loaded from saved state.

Today `SearchFilterManager` keeps its filters in `mFiltersList`, typed and constructed as `BindingList<SearchFilter>`. The file imports both `System.ComponentModel` and `LANDEFEN.UI.CustomControls`, so the compiler can't tell which `BindingList` is meant. Only the custom one raises `BindingListChanging` with `BindingListChangingEventArgs<SearchFilter>`. The handler `mFiltersList_BindingListChanging` rejects duplicates when the change type is `Insert` or `Adding`. The same enum is spelled `Add`, `Insert`, `Remove` in the file dialog and `ItemsAdded`/`ItemsRemoved` in the color code. I'm settling on `Inserted`, `Appended` and `Removed` everywhere, and this file has to follow.

I'll fully qualify `LANDEFEN.UI.CustomControls.BindingList<SearchFilter>` at the field and at both construction sites: the default constructor and the deserialization constructor that reads `Handle`. I won't drop `using System.ComponentModel`, because the file probably still needs it for other types. That needs a check before touching it. An alias would also work, but qualifying the three sites is explicit and local. Both construction sites must keep hooking the changing handler, since that handler is the only thing that refuses duplicates. The comments there say as much. In the deserialization path the hook is attached before the load loop, so a saved filter equal to one already loaded is skipped. The `CoreExceptions` and `UICommands` usings look unused and can go; the build will confirm that.

The condition must cover both `Inserted` and `Appended`. If either is missed, duplicates slip in through that path. `Removed` needs no check. A test should add a filter and then add an equal one, and do the same with an insert at an index. In both cases it should assert the list ends with one entry. It should also round-trip a manager through serialization with duplicate saved filters and confirm they collapse to one.